The script-binding functions on the flow helper object (start/stop tag checks, and the step lookups by sno, first and last step) each store the helper's result in a one-use local and then return it wrapped on the next line. These are long lambdas inside already-wide DefineNamedProperty calls, and the extra local only adds noise. We are tidying this pattern across the constructor/binding files. Please collapse these into direct returns, with no change to what scripts see: the same values, the same null handling and the same exceptions.

Each of the five lambdas follows the same shape. It resolves `pThis` through `FlowFunctionClass.AsFlowDefineObject(thisClass)` and reads its arguments. It calls one method on `pThis.GetFlowHelper()`, puts the result into a local (`out_0` for the two boolean checks, `ppass` for the three `FlowDefineStep` lookups), and returns that local passed through `global.BooleanClass.New` or `Annotations.FlowStepPrototype.ResolveStep(global, ...)`. The local is never read again, logged or checked. It only sits between the call and the wrapper. The same pattern shows up in the message-queue, Excel, package-bridge and model-list bindings, which I am tidying the same way, so this file should match them.

The plan is to pass the helper call straight in as the wrapper's argument. I am keeping the other locals: `pThis`, `stepType` and `ddclass`. `stepType` and `ddclass` carry some meaning as names for positional parameters. `ddclass` especially, because the comments above the lookup functions explain that the first argument is cast to `Containers.FlowDefineWrapper` and that the passed definition is the one used, not the current one. Inlining those would make the argument handling harder to follow next to those comments. I also considered a shared helper for the "call, then ResolveStep" shape. Three call sites with different helper methods and arities don't justify a new abstraction, and it would push this file out of line with the others in the sweep.

Behaviour should stay the same, and I want to reason about order of evaluation instead of assuming it. C# evaluates arguments left to right. So in `ResolveStep(global, pThis.GetFlowHelper().FindStepBySno(...))`, the captured `global` is now read before the lookup runs, where before it was read after. The lookup gets no reference to `global`, so it probably can't change it, but I'll confirm that `global` is not reassigned anywhere in the enclosing scope. The boolean wrappers have the same structure: `global.BooleanClass` is now fetched before `IsStartTag`/`IsStopTag` runs.

On edge cases: if the first argument is not a `FlowDefineWrapper`, the `as` cast gives null and `ddclass.GetFlowDefine()` throws. That happens at the same point as before, because I am not touching the cast or its use. If the lookup returns null, that null reaches `ResolveStep` exactly as `ppass` did, so whatever `ResolveStep` does with a missing step is unchanged. Missing parameters still fail on `parameters[0]` or `parameters[1]` before any helper call. One real cost is debugging: you can no longer inspect the raw `FlowDefineStep` or boolean in a named local before it is wrapped. For these thin bindings that is acceptable.

The member notes, parameter notes, `PropertyAttributes.DontEnum` and the resource-key lookups passed to `DefineNamedProperty` stay exactly as they are. This change only touches the lambda bodies, so no registration metadata or documentation output should move. No callers change, because the script-visible names and signatures are the same.

For tests, I'd pin down the script-level contract of each function. `IsStartTag` and `IsStopTag` should return true and false correctly for known tags. The sno lookup should return a resolved step for an existing sno, and produce whatever `ResolveStep` yields for null when the sno is unknown. The start and stop step lookups should each return the expected step for a small sample definition. It is also worth asserting that passing a non-`FlowDefineWrapper` first argument still fails the way it did before, so the unchanged null-cast path stays covered.